Every importer test in the rendiciones import test class checks the accepted and the rejected line with two nearly identical helper calls. Each call repeats the same invoice, amount 1234.56, date and "SI"/"NO" confirmation, so the file is long and the real differences between banks are hard to spot. I want each test to verify the accepted/rejected pair in a single step, with the common defaults built in. Only genuine exceptions should be spelled out, such as a rejected line with a different amount or date. Coverage must stay exactly what it is today.

Today `Esperar` takes a single `ArchivoRespBco` plus an invoice, amount, date and confirmation string. It asserts the entity id, the invoice id when one is given, the amount, `FechaRendicion` and `Confirmado`. Nearly every test calls it twice, first on `lst(0)` with "SI" and then on `lst(1)` with "NO". Most of the time the invoice, the 1234.56D amount and the date are the same in both calls. Only a few tests differ: BcoCtes expects -1234.56D on the rejected line, Entre Rios expects `ClsMain.FechaHoy` as the rejected date, and the Macro per-subscriber sheet expects 0D on the rejected line.

The duplication is structural. Every import scenario feeds exactly one accepted line and one rejected line, so "first is SI, second is NO" is a fixed part of the fixture and should not be a parameter. I will change `Esperar` to take the list itself. It will loop over every record to check the entity and the optional invoice id, then compare the pair of amounts, dates and confirmations as two-element arrays. The accepted amount stays fixed at 1234.56D. The rejected amount and date become optional parameters: `importeRechazo` defaults to 1234.56D, and `fechaRechazo` is a nullable date that falls back to the accepted date. That covers all three exceptions without a per-line call.

I considered keeping the single-record helper and adding a thin wrapper around it. But then both signatures would live side by side, and the confirmation strings would still be a parameter for no benefit. Comparing arrays also keeps the failure message useful, because xUnit reports which position differs.

The reversion test is the awkward one. Its accepted line carries the invoice and its rejected line ("No se encontro la factura...") does not. Since the new loop applies the invoice check to every record, passing `fac` would fail on the second line. I will pass Nothing and assert the invoice of the first line separately through `lst(0).Factura.id`, folded into the same array assertion as the rejected description. That is a different property from `FacturaId`, which the old helper checked. I should confirm that the reversion importer populates `Factura` on that record, or the test will throw instead of failing cleanly. The Cabal test already passes Nothing for the invoice and keeps its separate check on `lstArchivoRespTarjetaCabal(1).IdentificacionSocio`, so nothing changes there.

The other per-test assertions stay as they are: account numbers, credit accounts and rejection descriptions. Where they sit naturally together, I will merge them into one array comparison. For NBCH, the first line's `CuentaConvenio` joins the second line's account and description, and in BcoCtes the standalone `lst(0).CuentaConvenio` check stays. The helper also indexes `lst(0)` and `lst(1)` directly. If an importer produced fewer than two records, the test would now fail with an index error rather than an assertion. That is acceptable, but worth knowing when reading a failure.

What the tests must still pin down is this: for each bank format, both lines map to the expected entity and, where the reader stores it, the invoice. The accepted line carries 1234.56, the given date and "SI". The rejected line carries "NO" plus its own amount or date wherever the format defines one. After the rewrite I will check every former pair of calls and make sure each non-default value got through: -1234.56D for BcoCtes, `FechaHoy` for Entre Rios, and 0D for the Macro sheet.